BattleDamageMgr builds its execution queue from the current damage data through several add routines: dummy attack, damage, heal, buff, buff release and buff effect. These routines run even when that damage data is not in a valid state. They then walk its command group list as if it held a usable result, which can produce bogus queue entries or fail outright. When the damage data is invalid, these routines should queue nothing and leave state untouched, so battle resolution stays robust.

Each of the six addExecData routines starts by creating a temporary list. It then loops over m_damage_data.rescmdgrp_list with a manually advanced index, removing groups it consumes, except for the dummy attack path, which leaves groups in the list. None of them first checks whether m_damage_data is valid. m_damage_data exposes isValid(). If the data has not been set up, or has been cleared, those loops read a stale or empty command group list, or one that is not meaningful. They may also mutate it through RemoveAt. I probably can't rule out a null rescmdgrp_list either, depending on how the data is reset.

The cleanest fix is an early return at the top of each routine when m_damage_data.isValid() is false. I'm not guarding only at the caller because these are private entry points that each touch the list directly. A guard local to each one keeps it correct no matter which dispatch path reaches it, and it costs one line apiece. Returning before tmp_list is built means nothing gets appended to the exec queue and the group list isn't modified. That matters most for the dummy attack path, whose groups are meant to persist for a later real Damage call.

I still need to check what isValid() actually tests. It should cover the cases that make the loops unsafe, and it shouldn't reject data that legitimately has an empty group list. The callers don't need to change. A test should feed each routine an invalid damage data object and assert that the exec queue and rescmdgrp_list are unchanged. It should also confirm that valid data still queues the same entries as before.